When a boss takes a single hit that drains more than two HP bars, its special HP bar stops at the wrong fill. The drain animation should end with the slider showing the HP actually left on the remaining bar, so players see the boss's true health.

In BossSpecialHP, the drain is built in a loop over tempCount bars. tempCount comes from the ceiling of tempLastHp over MAXHPPER, and each pass enqueues a segment into m_queue. The only place tempLastHp moves is near the end of each pass, where it drops by lastCurHp - lastCur, the size of the segment just queued. That segment is probably not a whole bar each time, so tempLastHp falls behind the bar being handled. The amount left over, and the tempLastHp < 0 check at the top of each pass, then drift further with each bar. The final segment lands on the wrong value. This probably shows up only once the hit covers more than two bars.

Each pass stands for exactly one bar, so I will step tempLastHp down by MAXHPPER in the for header and drop the per-segment subtraction. The bookkeeping then follows bar boundaries rather than segment sizes. The existing negative check still ends early on the last partial bar. For the test, I spawn a boss with 30000 HP and hit it for 24000. After about two seconds of frames, I assert the slider is at 0.6 to two decimals. That assumes a bar of 10000 HP, which is probably what MAXHPPER is, but I still need to confirm it.